The token classification in TokenFacts spells out well-known SIDs as raw string literals (Administrators, INTERACTIVE, NETWORK), while the channel policy code probably names the same SIDs separately. Two copies can drift apart, and a typo in a literal would silently misclassify a caller. I want these checks to use the single shared definition of each SID, with no change in how any token is classified.

Right now HasAdminGroup, the App check and ElevatedAdmin look up "S-1-5-32-544", "S-1-5-4" and "S-1-5-2" in the Groups dictionary as inline strings. The logic is fine, but the same identifiers are probably also defined as constants on ChannelPolicy, so the two sets of strings can diverge. I plan to swap each literal for ChannelPolicy.Administrators, ChannelPolicy.Interactive or ChannelPolicy.Network and leave everything else alone: the 0x4 | 0x10 attribute mask in HasAdminGroup, the Integrity thresholds, the ElevationType tests, and the Enabled versus ContainsKey distinction (App requires INTERACTIVE enabled; both App and ElevatedAdmin reject any token that carries NETWORK at all). A local set of private constants would also remove the duplication within this file, but it would still leave a second definition beside the policy's, which is the thing I want gone.

The one real risk is that a ChannelPolicy value is not byte-for-byte equal to the literal it replaces. Groups is keyed by string, and the lookup is probably case-sensitive, so I need to confirm each constant's exact text before relying on it. I leave the Updater check as it is. Tests should show that HasAdminGroup is true for Administrators with the enabled bit or the deny-only bit and false without either. They should also show that App fails when INTERACTIVE is missing or NETWORK is present, and that ElevatedAdmin fails for a network token carrying Administrators.